Choosing Continue after a save does not reliably give the hero back the weapons they had. The saved sword and bow should return to the new player unit, each equipped in the slot it was saved in (sword as primary, bow as secondary). Firing or switching weapons around that hand-over should not fail when a slot is briefly empty. Without this, a continued game starts with a broken loadout.

When saved weapons are handed over to a fresh player unit, the hand-over code sets the new weapon's slot type and then looks up the old weapon of the same name, loaded earlier from data. Today that old weapon is dropped with a plain m_weapons.Remove and then disposed. That bypasses removeWeapon, so whatever extra bookkeeping removeWeapon does is skipped. Probably that includes clearing the equipped slot, which would leave a slot pointing at a disposed weapon instead of the saved sword or bow. I'll route the removal through removeWeapon so there is one consistent way to take a weapon off a unit. I won't patch the slot by hand in the hand-over, which would duplicate that logic. I still need to check exactly what removeWeapon clears.

A consequence is that a slot can now really be empty for a moment, so getEquippedWeapon can return null. fireCollisionWeapon needs to check the starting weapon for null, and also the collision weapon that getWeapon returns. The index-based equip path also has to skip setAngle when the named weapon isn't found.

The test goes through the real flow. It saves with ProgressManager.save, ends the world, and reloads the first profile with ProfileManager.loadProfile. It then starts Story through StoryStartScreen.startGame and waits up to 300 updates for the player unit to be running in UnitManager. Finally it asserts PlayerSword is in PRIMARY and PlayerBow is in SECONDARY.